Running "-SET_DEVICE_ID 1234" without a password is accepted today: the digits get split, so part becomes the device id and the rest the password. A missing password should be rejected as an invalid command line, not silently turned into a wrong id.

The regex in SetDeviceId matches "-SET_DEVICE_ID", optional whitespace, a DeviceIdValue group of digits, then "\s*\s*" and a Password group of word characters. Both whitespace runs allow zero characters, and "\w" includes digits. So with "-SET_DEVICE_ID 1234", backtracking lets "\d+" give up its last digit, and that digit becomes the password. The command then goes ahead with a truncated id and a one-digit password instead of failing. The doubled "\s*" looks like it meant to require a separator but never did.

I'll replace the doubled "\s*" with "\s+", so a password must come after at least one whitespace character. Then "\d+" can no longer be split, and a bare id fails to match. The tests should pin this down: "-SET_DEVICE_ID 1234" alone has to return ExitCode.InvalidCmdLineArgs. The existing cases with a wrong and a correct password still need to behave as before. I should also check how a non-match is turned into that exit code, and update the doc comment.